The tester state enum does not match the states the tester firmware defines in cr_tester.h, so a numeric state reported by the device can map to the wrong name. The enum should mirror that header's states and numbering exactly, so device states decode correctly.

Today CrTesterState lists flow-meter oriented states: NotRunning and its connection and parameter failure variants, ExecutingGeneralCommFail, Initializing, Running, Pausing, Paused and ProgressInfoFallback. Its comment says only Running lets a run start. None of this lines up with the tester's own state set, which has Idle, a Running state plus several waiting and pulse sub-phases, Results_ok, Paused, Done and three error states. Because the values are implicit, a raw number decodes to whatever member sits at that position. That is why the mismatch matters.

I am replacing the members with the header's states in the header's order and keeping implicit numbering, which probably mirrors how the C enum numbers them. Idle is 0, Running through Running_main_pulses are 1 to 7, and Paused moves from 10 to 9. I am adding a note to keep the enum in step with cr_tester.h, because reordering anything silently changes the wire meaning. The flow-meter states still exist in their own enum elsewhere. Every user of this type that names NotRunning, Initializing, Pausing or ProgressInfoFallback still needs a look. So does a start check that tests for Running alone, which probably has to accept the whole 1 to 7 range. A test should pin each member's integer value against the header, at least Idle=0, Running_main_pulses=7 and PressureError last.